The days-limited trial does nothing today. CreateTrial(NumOfDays, AppName) returns without effect, RemainingDays stays null, and Expired is always false because its setter throws the value away. Any app built on it never sees a countdown or an expiry. It should report the days left from the app's first run and expire when they run out. A limit of zero should mean "Unlimited" and never expire.

Right now CreateTrial has an empty body, so remainingDays and expired keep their defaults, null and false. The Expired setter is an empty block, so even an assignment would do nothing. The fix has two parts. The setter has to store into expired, and CreateTrial has to work out the days left. That count should come from elapsed whole days since a first-run moment kept per AppName, clamped at zero so it never goes negative. When NumOfDays is 0, RemainingDays reads "Unlimited" and Expired stays false. Otherwise Expired is true exactly when no days are left.

I'll record the first-run moment in UTC and write it with the round-trip format. Reading it back with RoundtripKind keeps the stored kind, so it subtracts cleanly from DateTime.UtcNow without local-time drift. I'll put the lookup in its own internal helper, not inline, because the time-limited trial needs the same first-run moment. The tests should pin down three cases. A fresh 30-day trial reads 30 and is not expired. A first run moved back 30 days reads 0 and expired. A zero limit stays unlimited and never expires.